Code that reacts to structure-change notifications refers to the change flags through several inconsistent names. One spelling is StructureChanges with GroupInsert, LinkInsert, GroupRemove, LinkRemove and Resize. Another is StructureChange with GroupNew, LinkNew and Select. A third is the nested Structure.Change with Location, Name and ControlSystem. Every handler should test one consistently named set of change flags, so listeners agree on what each notification means and new ones are easier to write.

In this design-side handler, a loop walks each change entry and tests its Change field against StructureChanges flags. On GroupInsert, members' displays are dropped and the group's display is added. On LinkInsert, links are added. On GroupRemove and LinkRemove, displays are removed. Each branch appends a debug label to debout. Any entry carrying Resize sets needsReCalculateBound, which triggers a bounds recalculation after the loop. The logic is fine. The problem is that this file, the training view and the core code each name the same flags differently, so I'm moving everyone onto the nested Structure.Change enum with past-tense names: GroupAdded, LinkAdded, GroupRemoved, LinkRemoved, plus LayoutChanged in place of Resize. I'm not adding aliases for the old names, because that would keep the divergence alive.

The tests here use bitwise AND compared against zero, so the enum probably needs to stay a flags type with distinct bits. That needs a check. A combined entry, such as a group insert together with a link insert, must still hit both branches in the same order as before. Mapping Resize to LayoutChanged matters most. Other listeners also map Location onto LayoutChanged, so bound recalculation will now follow that flag. A test should raise each flag, including combinations, and confirm the right Add and Remove calls happen and that bounds are recalculated only when LayoutChanged is set.